The object model field classes carry a lot of machinery that nothing uses any more: hardcoded per-type field IDs, serialization constructors, binary stream read/write for binary fields, and configurable pairing or owner state that is never set. We want these field types trimmed down to what is actually used, so the model is easier to read and maintain.

Today ReferenceField overrides FieldTypeID to return 2 and has a private constructor taking SerializationInfo and StreamingContext that only forwards to the base. The only reason the file imports System.Runtime.Serialization is that constructor. The sibling classes follow the same pattern. StructField, DataObjectCollectionField, ValueTypeCollectionField, KeyField and BinaryField all have an ID override and a serialization constructor. KeyField also has a GetObjectData override. So I am removing the override, the constructor and the using from ReferenceField in the same sweep as the others. I keep the public constructor, because it sets Nullable to true.

FieldTypeID is abstract or virtual on Field, and dropping all the overrides probably means the base member itself changes or goes away. I still need to check Field and anything that reads FieldTypeID or relies on the ISerializable constructors. The class keeps [Serializable], but without the custom constructors the ISerializable path may break, so base Field's handling needs a look. A test should confirm that ReferenceField still defaults to Nullable and that model building still works without the type IDs.